Picking a new formula in the formula tree does not start from a clean page. The previous formula's layout, its ticked point, its typed values and its chosen unknown all carry over into the next one. Pressing calculate while a shown box is still empty also goes ahead and treats that box as 0, so a half-filled form gives a wrong answer without any warning. Each pick should show only that formula's boxes, empty, with nothing ticked and no unknown chosen. Calculate should solve nothing until every shown box is filled, with the unknown chosen by its tick.

At present ShowUnitCalculation goes straight into the Select Case on parentIndex and lays out the new screen over whatever was there. Nothing hides the last layout, unticks the chk_POIs boxes, empties the input boxes or clears SolveForFirst through SolveForFifth and Op6Flag through Op10Flag. A stale flag from the previous formula can therefore choose the unknown for the new one. ShowStreamCalculation calls ReadInputValues at once, and its comment says an empty box gives 0 because it is "the unknown". That rule conflicts with the tick, which already marks the unknown: its box is disabled and shows "X". It also means a box the user simply forgot is taken as 0 and solved through.

I want the reset at the top of ShowUnitCalculation so every pick goes through it, whatever path selects the node. First HideAllPanels, then for k from 1 to 10 untick chk_POIs_k and empty the matching entry of InputBoxes(), then clear all ten solve-for flags. The order within each k matters. Unticking fires SelectPointCheckBox, which with the companion change re-enables the point's box, turns it white and empties it if it shows "X". Emptying the text afterwards covers typed values as well. Clearing the flags last undoes anything the handlers set along the way.

For calculate, I'd rather not guess an unknown from empty boxes. Instead, ShowStreamCalculation sets HasPendingInput to False, runs CaptureVisibleInput(0), and returns before ReadInputValues when a shown box is still empty. How CaptureVisibleInput treats each box needs a check. The ticked box holds "X", so it does not count as empty. Hidden boxes must not block, and ReadInputValues still gives 0 for them. Formulas with no unknown, whose answers go to lab_ans_prs_71 and lab_ans_prs_81, go through the same check and need every shown box filled. Both summaries have to be rewritten, since the "empty box is the unknown" rule no longer holds.

Tests can no longer set SolveForFirst by hand and leave the unknown's box blank, because the pick clears the flag and the empty box stops the solve. The helpers should tick the unknown's check box, type into the other boxes and press calculate. They should also assert that a pick shows exactly its own boxes, the last one visible and the next hidden. A test should pin down that a fresh pick has no box ticked, no text and no flag left from the previous formula. Another should check that calculate leaves the unknown's box unchanged while a shown box is empty.